Connecting to a database only adds it to the tree. No SQL window opens, so the user has to go and find one. There is also no way to open a web (SqlWeb) connection, either from the menu or as the startup dialog.

The tree has no useful actions. Right-clicking a node does not act on that node, double-clicking a table does nothing, and there is no way from the tree to open a SQL window on a connection, import into it, or copy a table to another connection.

Connecting should drop the user straight into a working SQL window, and the tree should offer these everyday actions.

Today the startup handler reads the saved startup-dialog setting and calls `Connect()` only when it is `StartupDialog.Connection`. `Connect()` shows `ConnectFrm` and passes the result to `AddConnection`, which adds it to the tree and shows a message box if that throws. Nothing else happens after a connection is made. Nothing handles the tree's mouse events or its context menu either, so the menu has nothing that acts on a node.

I want one place where a connection comes into being, and that is `AddConnection`. If it also opens a SQL window, then the normal connect dialog, the new web connect dialog and the startup path all get the window for free. I put the window creation in a small function that returns the form. The double-click and the context-menu items also need a fresh window, and the double-click needs the returned form so it can run `ExecuteCmd` on the table. I keep the open forms in a list on the main form, and `SqlFormClosed` takes them out again. `SqlFrm` then has to call that when it closes, which still needs a look, along with whether `SetTitle` exists there.

For web connections I turn the startup check into a `Select Case` over the setting, with a second case. The setting enum probably needs a `WebConnection` member. `WebConnect()` mirrors `Connect()` but uses `WebConnectFrm` and its `WebConn`. Since `WebDbConn` is a `DbConn`, `AddConnection` takes it unchanged. I should still check how a table opened by double-click with `CommandType.TableDirect` behaves on a web connection, because that connection has no `DbConnection` of its own.

Every tree action needs the connection that owns the clicked node. `ConnOfNode` walks up through parents until the `NodeInfo` type is `Connection`, then returns its tag as a `DbConn`. That loop would run off the root for the connections-root node itself or for no node at all. So the context-menu `Opening` handler enables the SQL window and import items only when the node type is greater than `NodeType.Connections`, and copy-table only for `NodeType.Table`. `TypeOfNode` maps a missing selection to `NodeType.None`. This relies on the enum being ordered with None and Connections below every per-connection node type, and I have to confirm that ordering before I trust it. A `TreeView` does not select on right-click, so `NodeMouseClick` sets the selected node first; otherwise the menu would act on whatever was selected before.

Copy table asks `SelectConnectionDlg.PickDestination` for a target. That function shows a picker only when more than one connection is open, and with exactly one it uses that connection. Cancel gives Nothing, which I treat as "do nothing". The wizard gets the source connection and the node text as the table name. It also gets the node's own tag as a `DataTable`, on the assumption that table nodes carry their column schema there. That needs checking against how the tree fills table nodes. Import simply opens the import wizard on the node's connection. The designer also needs `ctxTree` with `mnuSqlWindow`, `mnuImport` and `mnuCopyTable` on the tree, plus `mnuWebConnect` in the main menu.

Tests, probably through the UI driver, should pin down several things:
- Connecting opens exactly one SQL window, and closing it empties the tracked list.
- A startup setting of web connection shows the web dialog.
- Double-clicking a table opens a window with that table, while double-clicking other node types does nothing.
- The menu enabling follows node type, including the connections root and an empty selection.
- A right-click moves the selection.
- Copy table with a single open connection goes straight to the wizard without a picker.